The list of table joins for a database is a plain list of joins, so it cannot be kept in a session's serialized collections alongside the databases and other objects. It also lacks things the query generators need: the key columns one table matches on in its join with another, an independent copy to add joins to during generation, and a way to point each join's tables back at their databases after loading. I want the join list to be a proper session collection that supports these operations. Existing callers that count, index, add, remove or clear joins should keep working.

Today TableJoinList derives from List<ITableJoin>. It adds its own LastUpdated property, exposes Objects as itself, and hides List.Add with a new Add. That Add sets TableJoinList on a TableJoinSimple and stamps LastUpdated. Because the method is hidden rather than overridden, any call made through a List<ITableJoin> reference skips both steps. The lookups (GetJoin, the Joins and IsOfDatabase helpers, and the existence checks) already compare table names case-insensitively and match either side. That behaviour is fine and should stay.

The underlying need is storage. The joins should treat this list as their parent collection, and the session should be able to find it like any other serialization collection. So I will derive it from BaseSerializationCollection<ITableJoin> and override Add, keeping the back-reference and the LastUpdated stamp. I expect the base class to supply LastUpdated, Objects, Remove and enumeration, so I drop my own copies. I still need to confirm that Remove and LastUpdated behave the way I assume. The change also means Add can no longer be bypassed. I did consider wrapping a List inside the collection, but that would leave two sources of truth for serialization.

Moving off List removes the members callers rely on, so I add them back on top of Objects. Count returns Objects.Count. The indexer casts Objects[index] to ITableJoin, since Objects is probably not typed to ITableJoin. AddRange calls Add for each join, so the back-reference and timestamp still apply. It snapshots the input with ToList first, in case someone passes the list itself. RemoveAll collects the matches first, removes them one by one, and returns the count. Clear removes every element from a snapshot, because removing while enumerating the live collection would break. Any other List members that callers use (Find, Contains, sorting) still need a search across the project.

There are three new operations. GetTableJoinKeys returns the first table's side of each key pair. For a TableJoinMultiple it uses the step that starts or ends at tableName1, chooses JoinKey1 or JoinKey2 depending on which side that table sits, and filters out null keys. It returns an empty list rather than null when there is no join. I use the existing Same comparison so case is handled consistently. Clone copies each join with the same IDs into a new list and carries LastUpdated over, so a generator can add joins to the copy without touching the original. UpdateFromSessionObjects looks up the Databases collection and sets SourceDatabase on each join table whose DatabaseID matches. It quietly does nothing when that collection or a database is missing.

Every site that builds or holds a TableJoinList needs a check. Code that passed it as a List<ITableJoin>, or used LINQ that relied on List semantics, will no longer compile or may behave differently. The session registration of this collection type needs wiring, and after load, whoever reads the joins should call UpdateFromSessionObjects.

Tests should cover several behaviours. Add, and AddRange through Add, set TableJoinList on simple joins and advance LastUpdated. Count and the indexer agree with the order of insertion. RemoveAll returns the number it removed and leaves the rest. Clear empties the list. Clone produces an independent list with equal IDs and the same LastUpdated. GetTableJoinKeys returns the correct side whichever order the tables are given, in any case, and for a multi-step join, and returns an empty list when there is no join. UpdateFromSessionObjects attaches the matching database and leaves the tables unchanged when the session has no Databases collection.